Building and printing Word documents through our Word automation wrapper is unreliable. If document construction throws partway through, the progress window stays open because its thread keeps running. Printing sometimes never happens, because Word is shut down before a background print job finishes. Closing can also stall on a save prompt. Document generation should fail cleanly, printing should complete, and Word should quit without asking anything.

Right now the document-building method starts a thread running pubfun.showjinchengforprint to show progress. It calls thr.Abort() only as its last statement, after it sets the progress to 100. Any exception while setting up the page or writing content skips the abort, so the progress form hangs around. I'll put the whole body after thr.Start() in a try and move the Abort into a finally. That way the thread stops on success and on failure. I don't want to catch and swallow the exception; callers should still see it. Abort is already the mechanism the code uses, and switching to a cooperative stop would mean changing pubfun, so I'll keep it.

printfile passes Nothing for every PrintOut argument. Word therefore prints in the background by default, and the call returns before spooling is done. Since printfile is meant to be followed by code that quits Word, the job can be cut off. Passing false for the first argument, Background, makes the call wait. In CloseAndQuit, wordDoc.Close receives Nothing for SaveChanges, which can stop on a save prompt. I'll pass wdDoNotSaveChanges, since saving happens elsewhere, probably in savetofile. A test should check that an exception during building still ends the progress thread, and that CloseAndQuit finishes on a modified document without prompting.